The SQLite database location is fixed in code, so it cannot be moved per installation. It should come from the MES configuration when a path is set, with the current database kept otherwise, and the "upgrade" migration should run against that same database.

Right now the MesContextManager constructor always creates a plain MesContext and requires a MachineContext. The SQLite context builds its connection string from MESConfig.Global?.DatabasePath, falling back to the old fixed path. I pick the context in the manager: if DatabasePath is empty or MESConfig.Global is null, I use MesContext, and otherwise SqlLiteMesContext. Program already runs new MesContextManager() for "upgrade", so I add a parameterless constructor that chains with null!. It only makes sense for Migrate, because the machine-scoped queries such as FinalAssemblyScans would have no machine to filter by. The context constructors are probably marked obsolete so that only this class creates them, which is why I suppress CS0618 around that spot.

The main edge case is ordering. The migration runs before SetGlobalConfig, so at that point Global is still null and the manager would fall back to the default context. The upgrade block therefore has to move below the config load in Program. A test should check that with DatabasePath set, the migration creates or updates the database at that path, and that with no path set the default context is still used.